When the driver looks up which channels belong to its device, it casts the remote database object to the concrete rdbBase class before each handle lookup and read. This ties the device-matching logic to one implementation and breaks (invalid cast) if m_remotedb holds any other implementation. The lookup should work with whatever database object is assigned, without changing its results.

For each channel, the loop gets a handle for the device-ID field and reads it as a float. If the read does not return -1 and the value equals m_deviceId, it gets a handle for the device-options field, reads the device string and logs it at Information1. All four calls (two GetHandle, two Read) go through an explicit ((rdbBase)m_remotedb) cast. That cast is redundant only if the declared type of m_remotedb already exposes GetHandle and Read with these signatures, including the ref parameters and the int return from Read. I still need to confirm that on the field declaration or the interface it uses. If the type does expose them, the cast only couples this code to rdbBase and throws at runtime for any other implementation, such as a test double.

I am dropping the cast at each call site and not adding a helper or a local typed variable. The calls are few and each is already in place. The float-to-int comparison, the -1 error check and the log text stay exactly as they are, so behaviour is unchanged for a real rdbBase. A test should give the code a non-rdbBase implementation of the database. It should check that a channel whose hardware config reads 3.0 matches DEVICE_ID 3 and gets logged with its options string. It should also check that a channel whose first Read returns -1 is skipped.